Logging a user out revokes all of their tokens but leaves no logout record in the audit trail, so the audit log cannot show when a session ended. A successful logout should write a logout audit entry for that user, like the other account events.

Right now `LogoutUser` has a guard at the top whose condition I still need to look at, then calls `_tokenManager.RevokeUserTokens(userId)` and stops. Its summary even says it writes no logout audit entry. The only trace of a logout is token status changing to revoked, which is not an audit record. I will call the existing `LogLogout` helper right after the revocation, so an entry is written only once the tokens are actually revoked. The early-return path probably should not log, but that needs checking.

`LogLogout` takes a user name and an id, and only the id is passed in. So I look up the user through `_accountManager.GetUserByIdAsync` and fall back to the raw `userId` when no user or name comes back. That way a missing or deleted account still gets an entry. The summary comment needs rewriting to match.

A test should check that an authenticated logout returns OK, revokes only that user's tokens, and adds a "Logout" audit entry carrying that user's id. It should also check that an unauthenticated logout is refused and leaves the tokens valid.